When a route is assigned, the date read from the selected row's "Fecha" cell in the routes grid is parsed using the machine's regional settings. On non‑US locales this misreads the date or fails, so the command gets a wrong or missing date. It should parse the same way on every machine.

Right now the code takes the "Fecha" cell of the selected row in VentanaAsignarRuta.dgGridViewRutas, converts it to a string, and calls System.DateTime.Parse with no culture. That means the current thread culture decides how the text is read. On a machine set to a day‑first locale, a value like 03/04/2024 gets day and month swapped, and values whose second part is above 12 throw and fall into the catch. The result is then written into strComando as month/day/year, so a wrong parse silently sends a wrong date to the unit.

The fix is to pass CultureInfo.InvariantCulture to DateTime.Parse. Then the string is read the same way no matter the regional settings. Forcing the whole thread culture would also work, but it would affect every other bit of formatting in the app, so I'd rather fix this one call. This assumes the grid's date text is in an invariant‑compatible (US‑style) form. I should still check how that column is filled, because if it is formatted with the current culture the assumption breaks.

A test should pin down two things under a day‑first culture such as es‑MX. First, a grid value like "03/04/2024" should give month 03 and day 04 in the command. Second, a value with a second part above 12 should be handled predictably rather than throwing.